When a GEDCOM MAP structure has a LATI or LONG value that cannot be parsed, the importer treats the coordinate as 0. It also does this when the tag is missing. A bad or absent coordinate then lands on the equator or the prime meridian as if it were a real location. Unparseable or missing coordinates should stay unknown, not become zero.

Right now `lati` and `longi` are plain floats that start at 0. `float.TryParse` writes into them directly, and its return value is ignored. A failed parse therefore leaves 0, and so does a MAP with no LATI or LONG line. Downstream code can't tell "no value" from a genuine 0°. The S/W sign flip then multiplies that 0, which hides the problem further.

I'll make both variables `float?`, starting at null. Each one gets the parsed value only when `TryParse` succeeds, and null otherwise. Multiplying a null `float?` by -1 stays null, so the hemisphere handling can stay as it is. Whatever consumes these values after the loop, probably when the place's coordinates are set, still needs a look to make sure it handles null instead of writing zeros.

A test should pin down three things: an unparseable LATI or LONG gives no coordinate, a missing tag gives no coordinate, and S/W prefixes still negate valid values.